Some figure API calls crash with a null reference when the REST request fails or comes back without data. The acquired-figure check, the package award info lookup and the explore-persons list should cope with failed requests instead of throwing. For the acquired check, a failure should simply mean "not acquired".

Right now the acquired check calls RestService.HttpGet<BoolDto> and reads result.data.result without looking at anything else. Its own comment admits that failures are not checked. If the result is null, or data is null on a failed response, this throws. The package award info method and GetExplorePersons have the same weakness because they return r.data straight away. I assume HttpGet can return null on failure, but that still needs confirming. The existing status flag on RestResult is the obvious thing to check.

For the bool method I treat a null result, a false status, or null data all as false. Callers already read a plain bool, and "not acquired" is the cautious default. The other two methods return reference types, so null-conditional access is enough there. Their callers probably need a look to make sure they handle null. Tests should cover a null result, status false, and null data, and expect false rather than an exception.